In SystemData, two spots use vague local names that make the logic harder to read than it needs to be. The loop that fills the pet experience match table holds each entry in a variable called `temp`. The method that checks the hiding options builds its result in a variable called `flag`. Neither name says what the value is. Both should get names that describe their role, so a reader can follow the code without tracing it. Behavior must stay exactly the same: the same entries get added, and the method returns the same result for every combination of settings.

The first spot is the loop over exp_pet_match. It walks the "item" array under _arr[0] and, for each entry that has both "id" and "match", adds the pair to _exp_pet_matchData. It calls that entry `temp`, which hides the fact that it is one match entry. The second spot is the hiding check. It starts a bool `flag` at true and ANDs in each of hideOther, hideOtherCamp, hideOtherClan, hideMonst, hideRidePet, hideTitle and hideDamage when the key is present in _systemData. The comment above it already explains the meaning: a missing key is ignored, and the result is true only when every option that exists is on. The name `flag` says none of that.

I will rename `temp` to `matchEntry` and `flag` to `hideAll`. Both are local variables, so the rename cannot reach outside their scopes. Nothing else in the file or elsewhere needs to change. I considered going further: folding the seven ifs into a loop over an array of key names, or renaming the method. A key loop would change the structure, not just the readability. A method rename would affect callers I haven't checked. So I am limiting this to the two names. I am also leaving the duplicate-id behavior alone; the comment notes that a repeated id makes Dictionary.Add throw, and that stays as it is.

Since this is a pure rename, a test only needs to confirm nothing moved. Loading a pet match list should yield the same dictionary, with entries missing "id" or "match" still skipped. The hiding check should still return true when all present options are true or no keys exist, and false as soon as any present option is false.